The Hubspot database has two problems. When a connector for a portal that has already been used is pointed at a different server, the run still goes to the first connector's server, because the newer settings are ignored. Changing a contact list by adding a member (by id or by email) or removing one by id changes the list, but the update is then reported as a Hubspot server error. A run should use the connector it was last given for a portal, and list membership changes should complete without an error. Add tests for both cases.

The physical DB keeps a per-portal cache of connectors, keyed by `PortalId`. Today, when it is handed a connector, it adds that connector only if the portal is not already cached. It then sets `m_con` from the cache, and the comment says the one passed in is never used. So once a portal has been seen, any later connector for it, with a different base server name or OAuth code, is ignored. The token setup that follows also reads `m_con.OAuthCode`, so it takes the stale connector's code. The fix is to overwrite the cache entry with the incoming connector, so the last one passed in for a portal wins. I still write it into the cache rather than bypassing the cache, so anything that later looks connectors up by portal sees the current one. The dictionary is shared, and a check-then-add was never safe against concurrent runs. I wrap the write and the read of `m_con` in a lock on `m_conCache` so the pair is consistent.

The second problem is in `Update` for contact lists. The three branches for `vf_AddContactId`, `vf_AddContactEmail` and `vf_DelContactId` call `AddContactToList` or `DelContactFromList`, but put the result into locals that are thrown away. `resStatus` stays at -1, and the check at the end treats -1 (or 500) as `HS_UPDATEFAIL` with "Hubspot server error". The comment there even notes that list-only updates end up in that branch. I assign each call's result to `resStatus`, so a real status reaches the check, and I reword the comment to say that -1 means neither a contact update nor a list change ran. This probably needs `DelContactFromList` to return an int like `AddContactToList` does, which I should confirm. If the server returns 500 for a list call, it still fails, which is right.

I considered leaving the cache as add-once and comparing server names instead. That adds special cases for each setting and still leaves the OAuth code stale. Simply replacing the entry is simpler and covers every field.

In the tests, `RunHubspot` gets an optional portal argument that defaults to a fresh GUID-based id, so existing callers are unchanged. The create test runs the same portal first against one fake server and then against a second. The first server should hold ann and bob in order, and the second should also end up with two contacts, which proves the cached connector was replaced. A new test creates a contact on the fake server, builds a connector, and casts `getPhysDB()` to `HSPhysDB`. That needs the hubspot namespace imported in the test file. The test builds a schema with `vf_AddContactEmail` and `vf_DelContactId` and calls `Update` on a "Newsletter" list twice. First it adds by email and expects the list to contain that contact's id. Then it deletes by id and expects the list to be empty. The tests rely on neither call throwing.